The helper that checks whether a file path lies inside the configured data directory exists twice, once in each of two data-service classes. The file operations for loading, saving, deleting, copying and existence checks should use one shared check, so the two copies cannot drift apart.

Right now `DatensicherungTransferDienst` has a private static `liegtImOrdner(pfadBasis, pfadDatei)`. It normalises the base with `Path.GetFullPath`, trims trailing separators, appends one separator, and resolves the file path to its full form. The other service keeps its own private copy, which does a case-insensitive `StartsWith` on the full paths. That copy guards `ladeDatei`, `speicherDatei`, `loescheDatei`, the copy routine and `dateiVorhanden` against paths that leave `DirectoryPath`. Two hand-written copies of the same rule are a maintenance risk.

I plan to widen the existing method in this class from private to internal instead of creating a new utility class. Both services live in the same `QuaroVio.DatenDienst` namespace, so probably the same assembly, and internal keeps the check out of the public surface. The other file then drops its copy and calls `DatensicherungTransferDienst.liegtImOrdner` everywhere. Before switching, I still need to confirm that the comparison in this version matches the removed one, including case-insensitivity. Tests should cover a path inside the base, a `..` escape, a sibling directory whose name starts with the base name, and a difference only in letter case.